Saving a profile to XML and loading it back does not restore everything. The reverse setting comes back shifted or falls back to its default, and temperature protection is read into the wrong place: a "1" gives a temperature value of 2 and leaves the lipo flag touched instead. Once one file fails validation, the same handle keeps refusing later files even after they are fixed and written again. The error log also opens each block with "Block End" instead of "Begin Block". Saved profiles should come back as written, each file should be judged on its own, and the log should read correctly.

Today the loader maps the stored reverse value with "0" to 1 and "1" to 2, and anything else falls back to 1. A profile saved with reverseDisable 2 therefore probably comes back as 1, because the writer appears to store the byte as it is. The temperature switch is worse. For "0" and for the default it sets LipoFlag to 1 and never touches TempRegul. For "1" it sets TempRegul to 2. So a saved TempRegul of 1 loads as 2, and the lipo flag gets changed by a field that is not its own. I want the reverse switch to read "1" and "2" back as written and fall back to 1 for anything else. The temperature switch should set only TempRegul, to 0 or 1, with 0 as the fallback. I am keeping the switch shape with a fallback rather than converting the string directly, so a hand-edited or old file still loads to a sane value.

The refusal that sticks comes from failureFlag. The validation event handler sets it, and nothing clears it before the next file is checked, so one bad file poisons the handle for good. Clearing it in ValidateXMLFile, after validation is set up and just before the reader is created, lets each file be judged alone. While I am in GetConfig, the reader there is never disposed, which can keep the file open. That matters here because the test rewrites the same file and then reads it with the same handle, so I wrap that reader in a using declaration. The log header in ClsErrorLog is a plain wrong string, and its test expects "Block End" as the first line, so both change to "Begin Block".

The turbo flag should round-trip too, and its read sits further down in GetConfig. It still needs a look so that the test's TurboModeFlag of 1 survives. LipoFlag is not saved at all, so after loading it should stay 0. The test should say so explicitly, so that the old side effect cannot come back.

In the round-trip test I give the saved profile reverseDisable 2, TurboModeFlag 1 and TempRegul 1. I assert those three come back unchanged and that LipoFlag is 0. In the refused-file test, I load the refused file through a fresh handle, then write a valid edited profile over that file. Calling GetConfig on the same handle should then load it, and minimumBrake of 15 shows that it did. The error log test checks that the first line is "Begin Block".